In WindowManager2, the local in ShowWindow is named `widget` even though it holds a RootWidgetView, so code reads `widget.Widget`. The constructor also keeps a throwaway `newContext` variable. I want clearer naming and less clutter, with no change in behaviour.

In ShowWindow, the value returned by _viewFactory.GetView(content) is a RootWidgetView, but the variable holding it is called `widget`. That gives awkward expressions like `widget.Widget.IsClosedValue`. The same variable is passed to _startActivity and finally stored in _documentView. Renaming it to `view` matches its type, matches the ViewFactory and _documentView naming, and makes the `.Widget` access read naturally. In the constructor, the result of context.CreateConfigurationContext(configuration) goes into a local `newContext` that is used only once, to assign _context. I can assign it directly, and the following _viewFactory construction still uses _context.

This is purely cosmetic. The order of operations stays the same. The new view is marked not closed and started before the old _documentView is handled and returned to the factory, which keeps the comment's guarantee that the screen never goes empty. The rename is local to one method, so no other code needs to change. Existing tests of window switching should pass unchanged. A new test isn't needed beyond confirming the build still compiles.